The Enterprise theme values are now nested types inside a single Enterprise class instead of living in their own namespace. The controls that import that namespace, including this high-contrast border painting, no longer compile. They need to build again and keep drawing the same theme border.

This control imports Alvovio.UI.Themes.Enterprise as a namespace. When SystemInformation.HighContrast is set, its paint path builds a SolidBrush from HomePage.ContentPaneBorderColor and a Pen from HomePage.ContentPaneBorderWidth. Enterprise is now a type, so a plain namespace using no longer works. The fix used in the other controls is to switch to a using static import, which also brings the nested theme classes into scope.

I won't rely on the static import for HomePage, though. The forms already have to spell out Alvovio.UI.Controls.PelvetroButton because the theme now has a nested class with the same name. HomePage probably clashes the same way, maybe with a control type in Alvovio.UI.Controls, which would win over a static import during lookup and silently pick the wrong type. So I qualify it as Themes.Enterprise.HomePage, which resolves through the enclosing Alvovio.UI namespace. Other bare theme names in this file still need a look for the same kind of clash. A check should confirm that high-contrast painting still uses the theme's border colour and width.